Building and cage-worker code switches states by passing bare numbers to ChangeToState: 13, 1, 0x6b and the like. Someone reading the harvest and countdown logic has to look the numbers up to know which state a building or its slave ends up in. A typo also compiles quietly and sends the object into the wrong state. I want every one of these transitions written with the named state identifiers, so the code says what it does and mistakes are easier to catch. No behavior should change.

In the building data component's update path, each transition is a raw literal. When the building is in SampleBuildingNormalState and timeLeft exceeds mineConf.minHarvestScale, it calls ChangeToState(13). The cage building (type 10000024) with a slave sets the slave's GameObject active and calls ChangeToState(0x6b) on it. After a construct or upgrade harvest request is sent, the building drops back with ChangeToState(1). Elsewhere the cage building also calls 13. Nothing here says what these numbers are, so the reason for each transition is hidden.

The named values already exist in LogicObjStateID. I'll map 13 to BST_BUILDINGPRODUCECOMPLETE, 1 to BST_NORMAL and 0x6b to AST_SLAVEIDLE. I could add local constants or comments in this file instead, but that would duplicate the names, and the same literals appear across the building states and UI. The other sites need the same treatment so they don't drift from each other: the cage enter and exit states (0x6b), the produce state (0x6c becomes AST_SLAVEWORKING, including its doc comment), the sell-info HandleOk (1), and the normal state's switch (14, 9, 12 become BST_BUILDINGBROKEN, BST_BUILDING_COUNTDOWN, BST_BUILDINGPRODUCE). I still need to check ChangeToState's parameter type. If it takes an int and LogicObjStateID is an enum, the call sites need a cast or an overload. If LogicObjStateID holds int constants, nothing more is needed.

The main risk is binding a name to the wrong number. I'll confirm each constant's value equals the literal it replaces, especially 0x6b = 107 and 0x6c = 108. A test can drive a building through construct-harvest, the produce countdown and the cage slave show/hide paths. It should assert the same resulting state IDs as before, so the pure-rename claim is actually pinned down.